The per-frame scene trace repeats the same long expression to print each kisser's tongue segment positions, once for the left kisser and once for the right. The two copies can drift apart if either is edited. The output should stay exactly the same, with the formatting written once.

In the `Scene` class, the frame-printing code writes two lines after the summary line, "  left segments: " and "  right segments: ". Each builds its text inline. It calls `GetTongue().GetSegments()` on the kisser, maps every segment's transform through `Format` with `Array.ConvertAll`, and joins the results with a single space. The only difference between the two expressions is which kisser they use, `leftKisser` or `rightKisser`, so they are a clear case for a small static helper that takes a `Kisser` and returns the joined string.

A helper that takes the kisser suits both call sites, which start from a kisser. Taking the segment array instead would keep the `GetTongue().GetSegments()` chain duplicated. The labels and the single-space separator stay at the call sites and in the helper unchanged, so the printed text should be identical character for character. A useful check is to compare the trace output for the same scene before and after and confirm the segment lines match exactly, including when a tongue has no segments.